Event handler names across the UI view models are inconsistent. Some are named after a lowercase constructor parameter (manager_LoggedInUserDetailsChanged). Others use an underscore-prefixed field name (_mapping_PropertyChanged, _watcher_Changed). Handlers should follow one PascalCase convention, and subscriptions should go through the same reference, so the code reads uniformly and passes naming checks.

In the authorization view model's constructor, Manager_LoggedInUserChanged is subscribed through the Manager property. The details-changed event, though, is subscribed through the lowercase manager parameter, and its handler is named manager_LoggedInUserDetailsChanged. Both references point to the same object, because Manager is assigned from manager just before. So switching the subscription to Manager changes nothing at runtime. It only makes the two subscriptions look alike. I rename the handler to Manager_LoggedInUserDetailsChanged. It stays a private, unmarked method, and it still forwards to LoggedInUserDetailsChanged when that is non-null.

The same cleanup applies to the sibling view models. Their handlers are named from underscored fields, such as _fileImportExport_PropertyChanged, _mappings_CollectionChanged and _mapping_PropertyChanged. I drop the underscore and capitalise. For the watcher, I also drop the explicit new FileSystemEventHandler(...) wrapper and use a method group, which is equivalent. Since these are all private handlers, nothing outside their files should break, but I still need to look for any other reference to the old names. There is no behaviour to test; a build confirms that everything is consistent.